A refund the provider accepts with status 8 is reported as "Success", yet HandleRefund still returns false. ApiErrorMessage returns nothing useful for a rejected refund. Repeated payment requests from the same client should all succeed. The refund and payment tests should pin all three behaviours.

In the refund test, status 8 already gives LastErrorCode 8 and the message "Success", but the call's result goes unchecked. That hides the gap: the handler returns true only when lastErrorCode is 9, so 8, 81 and 91 say "Success" and still return false. The handler is being changed to return true whenever the message is "Success", so I assert that HandleRefund returns true here. For the unknown-order case, ApiErrorMessage reads BRQ_APIERRORMESSAGE, a field this provider probably never sends. It is being switched to NCERRORPLUS, and I assert it returns "unknown order/1/s" beside the existing checks.

For payments, the request code reads the response stream without disposing the response. That probably leaves connections open, so later requests from the same client stall or fail. It is being wrapped in using blocks. The test should send several payments in a row on one client, INV-9 and then INV-10, after INV-7. For the last one I pass q.ErrorDescription as the assertion message, so a failure shows why it failed. The existing wrong-password case for INV-8 stays as it is.